The texture sender should share every texture it receives, not just one. Each texture should be published under the sender's base name followed by its position, counting from 1. When the list gets shorter, the names that are no longer used must stop being shared. Otherwise receivers keep reading textures the patch has already dropped.

The sender node, created through TextureSender_Ou6AmbMiINxLzU1P64w8RR.Create and fed through Update, probably handles only a single texture or one fixed share name today. Handing it a spread then either ignores the extra textures or keeps stale shares alive. I want the node to keep one Spout share per index. Each share is named by appending a space and a 1-based number to the base name. The sender also needs to know which names it published on the previous update. That way it can retire the surplus ones when the input shrinks, rather than only ever adding new ones. Index-based naming is stable and easy for receivers to predict, which is why I prefer it over naming by texture identity.

The test should drive this through Update with a spread of two textures built with Of. It checks, via SpoutSender_C.Shared, that each name resolves to the same texture instance that was passed in. It then updates with a single texture and checks two things. Name 1 now points at the texture that was second before. Name 2 resolves to null. Disposing the sender should release whatever remains, and the code that owns those shares still needs a look to confirm it does.